The image locals in the Forms code have cryptic one- or two-letter names. In the navigation button setup, the images for the back and forward buttons are held in variables named `bbl` and `bbr`. Elsewhere in the forms there are `k`, `ok`, `g`, `s` and `z`, `x`, `y`, `a`. A reader has to trace each one back to its resource key to know what it holds. These locals should have descriptive names, with no change in behaviour.

Right now the constructor builds a `ResourceManager` over "Images" and fetches "ButtonLeft" into `bbl` and "ButtonRight" into `bbr`. It then adds each to the `ImageList` of `pButtonBack` and `pButtonForward`, using index 0 and white as the transparent colour. The logic is fine. The names are the problem: nothing says that `bbl` is the left-arrow image or which button it belongs to. The same terse style appears in sibling files, such as the tree's icon images and the `Navigate` ref arguments. I want all of these to read alike.

I'll name the locals after their resource keys: `imageButtonLeft` and `imageButtonRight`. I considered naming them after the buttons, like back and forward. Tying them to the resource key keeps the lookup string and the variable obviously paired, and it matches the pattern `imageKapitel` / `imageOpenKapitel` used for the tree icons. Both are locals used once, a few statements after they are declared. So the rename touches only the declaration and the single `Images.Add` call for each, and nothing outside the method refers to them.

There is no behavioural edge case, because the resource keys, the image index and the transparency stay as they are. The existing comment warns that a missing resource makes the cast yield a null image. That is unchanged here and not something this rename addresses. No new test is needed. Building the project confirms that no stale reference to `bbl` or `bbr` remains. The button images should still show up as before.